The generated serializer classes, MySerialize8 and its siblings, do not build against the protobuf-net library the project references. Every write of an integer, long or bool field names the varint wire type as `WireType.Varint`, which that library's `WireType` enum apparently does not offer under that spelling. The serializers have to compile again against the library as it is. The bytes they put on the wire must not change: same field numbers, same wire type, same zero-skipping and early-return behaviour. The client has to keep talking to the existing server without any protocol change.

Each serializer method in MySerialize8 checks the runtime subtype, reads each member into a local, and writes it with `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, protoWriter)`. It then calls `WriteInt32` or `WriteInt64`. Some fields are guarded by a `!= 0` check. Some, such as `errorCode`, `taskId` and `roleId`, are written unconditionally. A few methods return early when their last field is zero. The only thing wrong is the enum member name in the header call. The members the file uses need to resolve against the referenced ProtoBuf assembly, and `Varint` probably does not.

The fix is to spell the member the way the referenced library does, which is `WireType.Variant`. It names the same varint wire type, so as far as I can tell the header bytes are unchanged. I considered a few alternatives: an alias constant, an extension, or a local `WireType` shim in the project namespace. None of them is worth it. I cannot add a member to an enum in an external assembly. A shadowing type named `WireType` would collide with the `ProtoBuf` import and confuse every file that already uses `WireType.Fixed32` or `WireType.String`. Upgrading the library to get `Varint` would ripple through every other API these files call, such as `TypeModel.ThrowUnexpectedSubtype` and `ProtoWriter` statics, and that needs its own look. A straight rename is the smallest change and keeps the generated shape recognisable.

The rename has to cover every varint header, not just the int32 ones. In this file that also includes the `WriteInt64` call for `roleId`. The sibling classes MySerialize5, MySerialize10 and MySerialize11 have the same pattern. There it extends to bool fields written with `WriteBoolean`, such as `useChangeNameCard` and `funcSwitch`, and to int64 fields such as `createTime` and `generalListId`. It also covers the fully qualified `global::ProtoBuf.WireType` form in MySerialize11. More serializer files probably use the same spelling, so I should search the whole project for `WireType.Varint` rather than trust that the files I edit are the only ones. Headers for other wire types, such as `Fixed32` for floats and length-delimited for strings and nested messages, stay as they are.

Several things must stay exactly as they are: the zero guards, the unconditional writes, and the early returns after `amount`, `generalListId` and `totalScore`. The comments explain those choices, for example that a receiver can tell an explicit 0 errorCode from a missing one. Prose comments that say "varint" describe the encoding, not the identifier, so they stay too.

One subtle point is whether `Variant` in the referenced library really carries the same numeric value the reader side expects. I believe it is the varint type, but the reader code in these classes should be checked. It probably switches on or compares against the same enum, and it may also use the old spelling and need the same rename.

A test should pin down the bytes, not just successful compilation. For a response with `errorCode` 0 and `taskId` 0, the output should start with the field 1 and field 2 varint headers, each followed by a zero byte. For a ranking entry with `roleId` set and `totalScore` zero, no field 5 should appear. A bool field set to true should encode as its varint header followed by 1. A round-trip through deserialize should also give back equal objects, including negative int32 values that take the ten-byte form.